When the particle trail is toggled, its colour-over-lifetime gradient should have its last alpha key set to 0 in one mode and 1 in the other. Right now the fade never takes effect, so particles keep their old transparency. The alpha change needs to actually apply.

In both branches of the toggle, the code writes `color.color.gradient.alphaKeys[lastKeyIndex].alpha`. `alphaKeys` hands back a copy of the key array. `MinMaxGradient` is a struct, so `color.color` is also a copy. The write lands on a temporary array that is thrown away, and the particle system's gradient never changes. That is why the alpha seems stuck while `maxParticles` and `startLifetime`, which are set through module properties, work.

The fix is a read-modify-write chain. I read the `MinMaxGradient` into a local, take its `Gradient`, and copy the alpha keys. I change the key at the index, then assign the array back to the gradient, the gradient back to the min-max, and the min-max back to `color.color`. A small static helper keeps both branches identical. `lastKeyIndex` must still be a valid index for the gradient's key array, which the existing code probably already assumes. A test should toggle the mode, then read the gradient's alpha keys back from the particle system and check the last key is 0 or 1.